A FundingAccount returned by the service cannot issue requests on its own; it can only be reached and acted on through FundingAccounts or a customer. Payment already carries its own request methods, and PaymentSetup is getting the same treatment. FundingAccount should too, so callers can work with an account object directly. Existing callers must see no difference: the same public fields and getters (id, url, status, account type and subtype, account and routing numbers), with the same JSON names, and deserialization must still work.

Today FundingAccount is a plain class marked [DataContract] deriving from Base. It holds public fields with DataMember names such as aba_routing_number, account_type, account_subtype and status. It has a parameterless constructor, which its comment says deserialization and the handlers need, and one getter per field. It has no request methods. Its summary says it is reached through FundingAccounts or a customer.

I plan to make the class partial and give it a second part that holds the request methods. The members those methods rely on move into that part with them: AccountType, AccountSubtype and Status, the constructor, and GetId, GetUrl, GetAccountNumber, GetAbaRoutingNumber, GetAccountType, GetAccountSubtype and GetStatus. I could add the methods directly to this file instead. Splitting keeps this part a simple list of data fields and matches what I am doing to PaymentSetup and Payment. The new FundingAccountResponse model is probably what the request methods will map replies onto.

Partial classes need care. Every member I move must be deleted here, or the duplicate will not compile. [DataContract] must sit on exactly one part, so it leaves this file and goes on the other one. The parameterless constructor must still exist somewhere, or deserialization and the handlers break. The moved fields must keep their exact DataMember names, and the public API must stay the same. Tests should deserialize a funding account JSON containing id, url, status, account_type, account_subtype, account_number and aba_routing_number. They should check that every getter returns the right value and that serializing uses the same names. Each new request method should reach the expected endpoint.